Parsing a numeric string that uses the decimal separator configured for this library gives the wrong result, or throws, when the thread's culture uses a different separator. For example, the configuration says "," but the machine runs an English culture. The function already normalises the string to the configured separator, but the final conversion still follows the current culture. Values must parse according to the configured separator regardless of machine locale, because coil calculations depend on them.

The conversion routine looks at sDecSep. It is either "." or ",", with a fallback branch for anything else. When the string contains the other character, the routine swaps the first occurrence for the configured separator using Strings.Replace. Every path then ends in Conversions.ToDouble. As far as I know, that VB helper parses with the current thread culture, so normalising to sDecSep only helps if the culture already agrees with it. If sDecSep is "," and the culture is en-US, "1,5" is probably read with the comma as a group separator and comes out as 15. If the culture differs the other way, "1.5" gets a similar wrong result or an exception.

I'll route the four conversions in the "." and "," branches through a small private helper that takes the value and the separator. When the culture's NumberDecimalSeparator already equals the separator, I keep calling Conversions.ToDouble, so existing behaviour stays identical on correctly configured machines. Otherwise I clone the culture's NumberFormatInfo, because the live one may be read-only and must not be changed. I set the decimal separator on the clone and call double.Parse with NumberStyles.Float. Float allows a sign, exponent and surrounding whitespace but no thousands separators. That is acceptable because the input is already normalised.

The final fallback branch is left alone. Tests should run under a culture that disagrees with sDecSep, such as en-US with "," and de-DE with ".", and check that both "1.5" and "1,5" give 1.5. They should also confirm that the matching-culture case behaves exactly as before.